MainWindow has an unused private field, `love`, and a local variable, `valuesForUseString`, whose name says nothing about the setting it holds. Both make the startup code harder to read. The field should go, the variable should be named for what it holds, and behaviour should stay exactly the same.

In MainWindow there are two private members, but `love` is typed as object and probably never read or assigned. It still needs a quick search to confirm nothing else in the class uses it. When settings load, the code reads the value stored under APPLICATION_SETTINGS_CUSTOM_PREDEFINED_WORD_LISTS_SHOW_ABOVE_OR_BELOW into `valuesForUseString`, upper-cases its text and compares it to "TRUE". If it matches, CustomPredefinedListAboveOrBelow is set to true. The variable name hides that purpose, so I'll rename it `customListAboveValue`.

I'll remove the field and correct the region header count from 2 to 1 so it matches what is left. The setting lookup, the try block and the comparison stay exactly as they are, so any null or missing-key handling is unchanged. AppLocalCurrentContext has a similarly misleading local, `cleanedAffiliateID`, which holds the "PredefinedCustomLists" folder name, so it gets a matching rename. A test only needs to confirm that a "true" setting in any case still sets the flag, and any other value leaves it false.